Once more than 300 sessions have been reviewed, the prune that trims the review record can drop sessions reviewed recently instead of the oldest ones. Reviews that were just marked can be forgotten. Pruning should always discard the oldest entries and keep the most recent 250.

Today Review writes the session's key into Reviewed. When the count passes 300, it removes the first Count − 250 keys in enumeration order, treating that order as age order. The order only holds until the first prune. Removing entries from a Dictionary frees slots, and later inserts reuse them. New keys then show up early in the enumeration, so the next prune takes fresh reviews and keeps stale ones.

I'd rather not keep removing in place and rely on insertion order. Instead I rebuild: skip the first Count − 250 pairs and copy the rest into a new dictionary. A fresh dictionary has no free slots, so later additions go at the end again. This means Reviewed has to be assignable, and I need to check that. I also need to check whether it was built with a custom key comparer, because ToDictionary without one falls back to the default comparer. A test should add 301 entries and confirm the first 51 are gone. It should then keep adding past another prune and confirm the most recently reviewed sessions survive.